When a list is filtered with an end date, records created or logged later on that end day are left out, so filtering "today to today" misses today's entries. The end date should include the whole day it names, for error reports, families and TF cards alike.

The DAO query builders compare the timestamp column against EndDate with an inclusive bound, written as the date string alone. The database probably reads a bare date as midnight, so any OpDate, CreateDate or OpenDate after 00:00 on the end day fails the filter. The tests have hidden this by passing DateTime.Today.AddDays(1) as EndDate. I'd rather turn the filter into a half-open range, column below EndDate plus one day, than append a "23:59:59" time to the string. The half-open form keeps sub-second values and whatever precision the column has. The guard that skips the 1900 and 9999 sentinel years stays in front of it, so AddDays on 9999-12-31 never runs.

The error-report test in this file should pass EndDate = DateTime.Today and still find exactly one report with RecodeCount 1. That checks that a record made earlier today falls inside the range. The TF-card test gets the same edit. The family test sets EndDate to today where it re-queries the older family, and it still expects the list to be empty once BeginDate moves to tomorrow.